The inventory code works with raw numbers. Drug ids stored in _class, the drug class that the weapon-and-armor list skips, and the filter codes built as _type * 10 + _class all appear as bare integers in PlayerInventory and the UI. This is hard to read and easy to get wrong. I want named values for these codes in ItemData so callers can refer to them by name, with the current numeric meaning kept exactly as it is.

ItemData already declares nested enums, such as the one ending in Element and NONE. The comments I'm adding claim that PlayerInventory.GetDrugCount reads a drug's id from _class, and that GetWeaponAndArmorCount leaves out items whose _class is 9. The inventory filter combines _type (0 armor, 1 element, 2 drug, 3 one-hand weapon, 4 two-hand weapon) with the slot into _type * 10 + _class. I still need to check each of these against those methods before relying on them. Because the numbers are stored data, each enum member has to pin its value explicitly instead of relying on declaration order. That gives HPPotion 0, RagePotion 1, EC_DRUG 9, the five armor slots 0 through 4, then 10, 20, 30 and 40 for element, drug and the two weapon kinds.

One catch is that the drug filter code is exactly 20. If drugs used their DrugType as _class, RagePotion would come out as 21, so I have to confirm how the filter treats drugs. I'll keep the odd name ClassTyep as it is. Renaming it is a separate, wider change, and callers will have to use that spelling.

After that, the call sites in PlayerInventory and the UI should switch from literals to these enums. A test should cast each member to int and assert the values listed above, so any reordering shows up right away.